When APL applies a primitive function to .NET objects it holds, the request fails: adding two values, comparing them, or negating one stops inside the bridge with a not-implemented exception. The host should run the type's own operator for these primitives: arithmetic, the boolean and comparison primitives, and monadic negation, plus and not. When a type has no comparison operator, equality should fall back to Equals and ordering to IComparable. ∨ of two values of one enum should combine them as flags. A primitive that has no .NET counterpart should give the bridge's binary-operator error, not an exception.

Right now BinaryOperation only throws NotImplementedException, and the RunOperator and RunmOperator entry points that APL calls also throw. So any primitive on .NET objects dies, whether it is DateTime arithmetic, decimal addition or an ordering test. I want a dispatcher that turns the APL character into the CLR operator method name and then hands the call to the existing result-building helpers, RunBinaryOperator and RunBoolOperator. I take these to call BinaryOperation and pack what it returns, but I still need to check that.

I'll keep one table of op_ names. The dyadic characters +-×÷∨∧=≠<≤≥> map by position onto its first twelve entries. The first six are arithmetic or bitwise and go to RunBinaryOperator. The rest are comparisons and go to RunBoolOperator. The monadic characters -+~ map onto the last three entries: op_UnaryNegation, op_UnaryPlus and op_LogicalNot. The monadic case calls RunBinaryOperator with no left handle and writes its result into args. A character outside either string returns ERRORS.NET_BINARY_OP. For ∨ I try AddEnum first and only fall through to op_BitwiseOr if it declines, so two flags of one enum combine even though enums define no operator method.

BinaryOperation builds the operand array from the saved handles, one item when hl is null. It then looks for a public static method with that name and those exact argument types, first on the left type and then on the right, and invokes it. Searching both types matters because a mixed operator can be declared on either side. I use reflection on the op_ names, not a fixed set of types, because it covers any type that defines operators. When no method is found, = and ≠ use object Equals, and <≤≥> use IComparable.CompareTo. Their index in the string gives the test: c<0, c<1, c>-1 and c>0. Anything else returns null, which the callers should probably report as the error. A type that is not IComparable will throw on the cast, and I still need to check that the callers catch that and turn it into an APL error. In the monadic case the fallback never reads o[1], because the monadic characters are not comparisons.

Tests should cover these cases. DateTime values compare through their operators. Decimal + and × give the right values. ≤ and ≥ give the right answer on a type that only implements IComparable. ∨ of two enum flags gives their union. A primitive with no counterpart gives NET_BINARY_OP.